Spoken tasks can be lost or handled wrongly when the MelveLia server cannot take them. If the server is unreachable, the task should wait on the device and go through on a later flush, keeping its client id so it is not created twice. If the free plan's task cap refuses it, the user should be told why, and the task should not sit in a queue being retried forever. Waiting tasks also belong to one account on one site. A flush must never send someone's task to a different account, and clearing the queue must only remove the signed-in account's tasks.

The capture tests today only check the happy path. A phrase becomes a draft, the draft is created, and the server item carries the right title, list, due date, priority and tags. Nothing checks what happens when creation fails. That is where a voice capture is most easily lost, or sent twice, or sent to the wrong place. I want the outbox behaviour pinned down by tests against the rig's fake server, not left to manual checks.

The first failure is a server that cannot be reached. With `rig.Server.Unreachable` set, `CreateAsync` should throw an `HttpRequestException`, and `CaptureOutbox.IsRetryable` should call it retryable. Parking the draft should succeed. A flush while the server is still down must send nothing and leave one task waiting. Once the server is back, the next flush sends exactly that one. The stored item must carry the draft's `ClientId` and the parsed title "Buy stamps". The client id matters because it is how the server can recognise a retried create. I still need to check how the server side uses it.

The second failure is the free task cap. With `TaskCap` at 0, the create should come back as a `MelveLiaApiException` with status 402. It should not count as retryable, and `FailureReason` should map it to `CaptureOutbox.TaskCapReason`, so the UI can say why instead of a generic error. A draft can still end up parked before the cap was known. So I enqueue one and expect the flush to drop it, counted in the second slot of `OutboxFlushResult`, not kept waiting. A second flush then has nothing to do. The server should have seen exactly two creates: the direct one and the flush's one. A third would mean the dropped entry was asked again.

The third concern is ownership. Entries are stamped with an `AccountStamp` of origin, user id and email. The same user id on staging is a different account from the same id on production, so origin has to count in the match. I enqueue one entry each for users 1 and 2 on production, plus one with no stamp. Claiming for b should take the unclaimed one too and report 2. A flush signed in as b-on-staging must send nothing and leave all three waiting. A flush as a sends only "a's". Deleting for b-on-staging removes nothing. Deleting for b removes both of b's, which leaves the outbox empty.

For the third test I use the `FlushAsync` overload that takes a create delegate and an account provider rather than a real client. That way I can record exactly which titles were sent without involving the server. The account is read through a function at flush time. I should check that the real client path asks for the signed-in account the same way.

Each test expects the outbox to start empty. Each test builds its own `MelveLiaRig`, and `using` it presumably resets stored state. If it does not, the exact counts here will depend on test order. That needs a look before I rely on it. The last flag in `OutboxFlushResult` stays false in every case here. I have not looked into what it reports, so I only assert it as observed.